When the camera moves to a preset pose, it eases pitch and direction toward the target but keeps its current distance, so a pose cannot set zoom. Angle wrapping before the move also uses the wrong period, which can cause wrong turns. Poses should fully determine pitch, direction and distance.

At present the pose-move update eases m_Pitch and m_Direction toward m_PosePitch and m_PoseDirection, snapping each once it is close enough and incrementing count. m_MoveingPose clears when count reaches 2. Distance is never touched, so m_PoseDistance has no effect. I'll ease m_Distance toward m_PoseDistance the same way, scaled by m_PoseSpeed, snap it when the gap is under 0.001, and count it as a third component. The finish check then becomes count == 3; otherwise the move could end before the zoom settles. Reusing the same exponential lerp keeps all three axes easing at the same rate, though they need not arrive in step. I still need to check that m_PoseDistance is set wherever a pose starts.

Separately, before a pose starts, the current angles are wrapped with % 3.14f. Those angles are radians, so that is half a turn, and it shifts the angle to a different heading. I'll wrap by Mathf.PI * 2f instead. C# % keeps the sign, so negative angles stay negative, and I'll leave that as it is. A test should check that a pose move ends only once distance equals m_PoseDistance, and that wrapping leaves the heading unchanged.